When the asset-bundle loader cannot get a bundle, for example because the connection drops partway through, loading simply stops. The progress bar freezes, the loading state never clears and the next scene is never opened, so the player is stuck on the loading screen until the app is restarted. Loading should survive a temporary loss of connection. It should keep trying the asset it failed on and continue from there once the bundle becomes available. Progress should stay accurate so that the bar still ends at 100. This matters most on mobile networks, where short outages are common.

Right now every loading loop in the coroutine (airs, sounds, music, comics, cartoons, shirts, boosts, expendables, UI windows, and finally the game background) asks AssetBundleManager.LoadAssetAsync for an operation. If the operation comes back null, the loop does a yield break. The comment inside the first loop already states the consequence: the whole load stops, load stays true, and the next scene is never opened. A null operation here means there is no connection. So a single hiccup anywhere among the 143 loads leaves the player on the loading screen for good.

The cause is that a null is treated as fatal when it is really transient. What I want is for the failing step to be attempted again after a short pause. The step should stay the same asset, not move to the next one and not start over. I'll wait one second with WaitForSeconds and then ask for the same asset again. Inside the for loops the simplest way is to decrement i and continue. The loop's own increment then brings i back to the same index, so the same path and name are requested. Because progress is only incremented after a successful StartCoroutine(request1), a retried step adds nothing extra. The 0.6993007 steps still sum to about 100 over the 143 loads. The background load is not in a loop, so there I'll use a while loop that re-requests "resources/images/gamebackground" until the operation is non-null.

I considered restarting the whole coroutine on failure. That would re-instantiate objects that were already created and re-add progress, so the bar would overshoot. I also considered retrying only once. That does not help with an outage longer than a second. A shared helper that wraps LoadAssetAsync with retry would reduce the repetition. But each loop builds its asset name differently (i.ToString(), "shirt_" + i, SoundNames, MusicNames, WindowsNames), so an inline retry keeps each loop readable and keeps the change small. I'll update the comment on the first loop so it describes the new behaviour.

On edge cases, the retry has no limit. If a bundle is permanently missing, as opposed to temporarily unreachable, the bar will pause at that step indefinitely instead of failing outright. I should check whether LoadAssetAsync can return null for reasons other than connectivity. Also, the only thing the code checks is for a null operation. A non-null operation that fails later is not covered, and how that case behaves still needs a look in AssetBundleManager. The lookups into SoundNames, MusicNames and WindowsNames by i-1 are unaffected, because i returns to the same value.

Elsewhere, the scene setup no longer fills the intro cartoon's six pages from AssetBundleUnload.Instance.GetCartoonsById at build time. It now gives the cartoon an empty sprite array, on the grounds that its pages come from the bundles. I need to check that the code that shows the cartoon gets its pages from the bundles once loading finishes. Otherwise the cartoon could try to show pages from an empty array.

A test should make LoadAssetAsync return null for a few calls in the middle of a category and in the background step. It should confirm three things: the same asset is requested again after the delay, every asset ends up loaded exactly once, and progress finishes at about 100 rather than more. It should also confirm that the loader reaches the end of the coroutine and the next scene opens, which is exactly what fails today.